The "TopLeft" spacing resources in the theme are wrong for all three sizes: small, default and main. Today SpacingSmallTopLeft, SpacingDefaultTopLeft and SpacingMainTopLeft apply margin on the right side too, so they behave the same as the matching TopLeftRight resources. Any control that uses a TopLeft spacing key gets extra right-hand space and shifts or wraps in layouts that expect only top and left spacing. These three keys should give spacing on the top and left edges only, as their names say and as the other directional keys already do.

The theme fills ThemeResourceValues with Thickness values for each spacing size and edge combination. WPF's Thickness constructor takes left, top, right, bottom in that order. For the TopLeft entries at all three sizes, the current code passes the spacing value as left, top and right, with zero only for bottom. That is exactly what the TopLeftRight entries right next to them produce: SpacingSmallTopLeftRight, SpacingDefaultTopLeftRight and SpacingMainTopLeftRight all use spacing, spacing, spacing, 0. So TopLeft and TopLeftRight are the same value at every size, and TopLeft is wrong.

The neighbouring entries follow the rule that each named edge gets the spacing and every other edge gets zero. TopRight is 0, spacing, spacing, 0. BottomRight is 0, 0, spacing, spacing. Top is 0, spacing, 0, 0. The cause looks like a copy-and-paste slip from TopLeftRight that happened once and was repeated for each size. The fix is to set the right component to zero in the three TopLeft entries, so each becomes spacing, spacing, 0, 0.

I thought about making TopLeft reuse or derive from another entry, or generating every combination from flags so mistakes like this can't happen. That would be a larger refactor of a long, hand-written block whose pattern the rest of the file follows. Correcting the three values directly keeps the style consistent and the change easy to review. The keys stay the same, so XAML that uses them needs no edits.

The risk is in behaviour. Any view that uses a TopLeft key currently gets right-hand spacing, and some layouts may have come to depend on it. Those views will lose that right margin, which could change alignment or let content touch a neighbour. I should search the XAML for SpacingSmallTopLeft, SpacingDefaultTopLeft and SpacingMainTopLeft and check each place. Where the right spacing was really wanted, the view should switch to the TopLeftRight key. I also want to check whether there are other spacing sizes or other combinations, such as bottom-left variants, outside the parts I'm looking at that might have the same mistake. SpacingSmallBottomLeftRight and SpacingDefaultTopRightBottom look correct.

A test should load the theme's resource values and check, for each size, that the TopLeft Thickness has Left and Top equal to that size's spacing and Right and Bottom equal to zero. It should also check that TopLeft and TopLeftRight are no longer equal. A broader table-driven test would be more useful: for each key name, work out which edges it names and confirm that exactly those edges are non-zero. That would catch this whole class of error for every combination.